The shared test-server helper does not match how a real service starts. Serilog is switched on only when a test opts in, so most hosts run without the logging setup that real services always have. Its echo handler also returns the Authorization header wrapped in JSON quotes, so typed clients read back a quoted string instead of the plain header value. Tests should see exactly what production would.

Right now `TestService.Start` takes a `serilog` flag that defaults to false and calls `UseBrinovioSerilog` only when the flag is set. Only the errors tests pass `serilog: true`. A real service's startup always joins Serilog, so a host without it is a different setup from the one we mean to test. The flag adds nothing, so I am removing it and always calling `UseBrinovioSerilog`. `Captured` is already cleared on every start, so tests do not leak events into each other. I also need to update `StartB` in the errors tests, drop its parameter, and check any other callers that pass the flag.

The echo handler currently returns `"\"{Authorization}\""` with a JSON content type. The Refit client `IEcho.Authorization()` returns `Task<string>`, and Refit probably reads string results as the raw body, so the quotes would end up in the value. I am changing the handler to return the header as plain text. A test should then pin a bearer value that matches `^Bearer [0-9A-F]{64}$` with no quotes. It should also pin an empty string, not `""` in quotes, when no token is sent, because a missing header formats as empty.